Checking whether a document has edited big-data cells gives the wrong answer when several documents share one set of big-data tables. Today, if any cell in the table is marked edited, every document in those tables is reported as having edits, even a document whose own cells were never touched. The check should answer only for the document it is asked about. It should be true for the document that owns an edited cell and false for another document in the same tables. This matters because callers rely on the answer per document.

ExistEditedBigDataCommand, in both the PgSql and SqlServer implementations, reads only the cell table and looks for any row with ISEDITED set, limited to one (top 1 on SqlServer). The document id is already bound as a parameter but the query never uses it. So as soon as two documents live in the same part/row/cell tables, one edited cell answers "yes" for both. The cell table has no document column. The ownership chain runs from cell through ROW_ID to the row table, then through PART_ID to the part table, which holds DOCUMENT_ID.

The fix is to join part to row to cell and filter on prt.DOCUMENT_ID = @docId as well as ISEDITED. This uses the parameter that is already bound and keeps the "first id or nothing" shape of the result. I considered adding a document column to the cell table, but that changes the schema for every table set, so the join is the smaller change. Both backends need the same fix, or they will disagree with each other. I use BigDataControlClass.GetTablePartName and GetTableRowName, in line with how the cell table name is already built.

For the test, I create a fresh table set with TableBigDataCommand. Then I insert two parts for two new document ids, one row each, and one cell each, with isedited true only for the first document's cell. I call the command for both documents and expect "True|False". The second result is the one that fails today. The tables are dropped in a finally block, including the calculate table, so a failing assertion does not leave them behind.